Opening the DMX sequence editor and choosing a zone fills the sequence grid. Under Mono, each filled cell fires the cell-change handler, so merely displaying a zone's sequences can write back into the model: remarks, modes and the remark-saved flag change without the user editing anything. Showing the list should leave both the grid texts and the sequences untouched.

dgvSequence_CellValueChanged treats every cell change as a user edit. After checking that a zone is selected in cmbSequenceChooseZone and that oDMX and its Areas exist, it goes on to update the matching DMX.Sequence. On Windows the programmatic fill probably does not reach that path in a harmful way. Mono, though, raises the event for each cell as the grid is populated row by row, so the handler runs while the row is half filled and writes partial or default values back into the sequence. The form already keeps an isRead flag, which I take to be set while the grid is being loaded. Returning early when isRead is true is the smallest fix, and it matches how the loading phase is already marked. I still need to check that the fill code sets and clears isRead around the sequence grid.

The test builds a DMX with one area holding two sequences, "Chase" with Mode 3 and "Wave" with Mode 1. It opens the sequence form and reads dgvSequence. It then asserts that the remark column reads Chase and Wave, and that the first sequence still has Remark "Chase", Mode 3 and isSaveRemark false.